The setter of the property that shows or hides the firmware-update section packs four assignments onto one line. That line is hard to read, review and diff. It should be laid out one statement per line, with exactly the same behaviour, in step with the tidying of line lengths elsewhere in the controls.

The getter returns only labelDescFirmUpdate.Visible. The setter does four things in order: it stores the inverse of the value in firmwareUpdateHidden, sets the caption's visibility, shows labelInfo only when the value is true and hasFirmwareLink is false, and shows linkLabel only when the value is true and hasFirmwareLink is true. With all of that on one line, it is easy to miss that the two labels exclude each other and both depend on hasFirmwareLink. The comment above the accessors already has to spell out that split.

I am only moving each statement onto its own line inside a braced setter. I am not extracting a helper or changing the order of the statements, so the behaviour stays the same, including for a hidden section and a missing link. Nothing else needs to change. A test should check that setting false hides all three labels, and that setting true shows exactly one of labelInfo and linkLabel, depending on hasFirmwareLink.